An enemy attribute that overrides an enemy's total ready-round count does not always put the original total back. After a save is loaded and the attribute reactivates, or when it deactivates without ever having taken effect, the enemy is left with a wrong total. The original total should always be restored correctly.

Right now `_Activate` stores `_enemyInstance.mData.mTotalReadyRound` into `_oriNum` on every call that gets past the `_skillCondition` check, then overwrites the total with `_num`. The comments say Load reactivates with `_activated` already set, and by then the enemy's total is probably already `_num`. That value gets captured as the "original", so deactivation or the round limit restores the overridden number instead of the true one. The other path is `_DeActivate`: it writes `_oriNum` back whenever `_enemyInstance` is non-null. If activation returned early because `_skillCondition` was invalid, `_oriNum` was never captured, and the enemy's total gets stomped with a stale or default value.

I'll capture `_oriNum` only when `_activated` is false, and restore in `_DeActivate` only when `_activated` is true. Both checks use the flag that already drives the countdown reset, so I add no new state. I still need to check whether Load restores `_oriNum` itself, and whether `_activated` is cleared after deactivation so a later activation captures again. Tests should cover save/load followed by deactivation restoring the pre-attribute total, and deactivation after a failed condition leaving the total alone.